The feed downloader, which saves one server's feed into a file under the user's application data folder, is hard to follow. Where it resolves the destination host and port and configures the web request, it goes through small helper wrappers whose names say nothing about what they do. A reader cannot tell which request settings are applied without opening each helper. I want that code to read plainly, showing the address lookup and each request setting it applies. Behaviour must stay exactly the same: same host and port resolution, same timeout values, same keep-alive choice.

Inside the retry loop, the code calls HolderA104.Invoke with serverAddress, the parsed httpPort, and host and hostPort by ref. As I read it, that forwards to Global.getDestinationAddressPort in the WpfApplication1 namespace. The loop then builds the HttpWebRequest from the resolved host and hostPort. Three more opaque calls follow: RequestPropertySetter, SingletonHolder118 and InstanceHolder0522. From what they wrap, they set the request's Timeout, ReadWriteTimeout and KeepAlive. Each one adds a hop that hides a single assignment. The log comment above the url also names HolderA104, which tells the reader nothing.

I will call Global.getDestinationAddressPort directly and assign the three properties on the request. The file needs a using for WpfApplication1 so that Global resolves. I could keep the wrappers and only rename them, but that still leaves an indirection per property for no gain. Other files in this same cleanup already swap their wrappers for direct calls on sub_view_ocx, deviceInfo, Thread.Sleep and string.IsNullOrEmpty, so this keeps the code consistent. The comment should name the real method. The ref semantics must survive unchanged, because everything after the call relies on the replaced host and hostPort.

Each conditional keeps the same shape. It compares host against the same string-table entry, with the ignore-case flag read from the blob, and picks one of two blob values. KeepAlive stays a non-zero test on its blob entry. Before deleting any of the four helpers, I still need to check whether other code uses them. A test should pin down that the request URI uses the host and port returned by getDestinationAddressPort. It should also check that Timeout and ReadWriteTimeout take the matching-host values when host equals that entry and the other values when it does not, and that KeepAlive follows its flag.